The test suite for the lottery application covers item and item-class handling, but nothing checks that the system settings window opens under a lottery owner and that its per-level buttons work. These buttons open participant/forbidden/reserved user settings, batch quota allocation and the grouped award plan, and one restores the default random award plan. A regression test is wanted that opens the settings window with a real activity, program and level, exercises each of these actions, and confirms that restoring the default plan clears the level's class rows. It should guard these screens against silent breakage.

The fixture helper that builds an activity, a program and its levels currently inserts the program with only its activity ID, title, main part, the two repick flags and the order ID. That is probably enough for the item-class tests already in the file, which call handlers directly on a form. But once the full settings window has to open against this program, the star-range, interval and end-seconds columns are likely read during load, and left empty they would probably break or confuse the dialog. So I plan to extend the helper's insert to also set program_StarBegin and program_StarEnd to 1, program_Interval to 50 and program_EndSeconds to 0. That keeps every existing caller working while giving the program plausible timing values.

For the new test I build one level through AddLevels with the "SL" suffix and seed a single att_itemclass row for it, with class 1, type 1, place count 2 and award count 0, so there is something for the restore action to remove. frmSysTools has to be owned by a frmLottery whose ChildDiolog is set to "tpActives", which is probably how the window learns which tab to show. The lottery form gets wrapped in a using block so it is disposed. Opening happens inside Ui.Answer, followed by a short loop of sleeps and Application.DoEvents so that any asynchronous loading settles before I fill the hidden ID and title text boxes by hand.

I considered driving selection through the window's grids, but writing txtactivity_ID, txtprogram_ID, txtitem_ID and txtitem_Title directly is simpler and does not depend on grid ordering or on which rows other tests have left in the database. The title must be the tag plus "SL" so the restore message matches exactly.

The test should pin down that each button brings up the expected dialog, checked by its caption: "奖级参选/禁止/内定用户设置" for both the user and forbidden-user buttons, "奖级名额批量分配" for place counts, and "人员分组出奖计划" for the plan. btnItemclassDel_Click should report "成功恢复" plus the level title plus "默认随机出奖计划！", and the class rows for that level should then count zero. Relying on Ui.Answer to capture and dismiss each modal means a hang there would show up as a test timeout, not a wrong assertion.